Declining the notification prompt still starts notifications, which ignores the player's choice. In this handler, neither answer moves the game on to the Levels scene. The retry prompt also seems to stay marked as open after it is closed or confirmed. A shop opened from the power-up prompt can return to a single power-up picked earlier. Each prompt should honour the choice and leave clean state.

In CommonUI, OnCallback_Notifications_Cancelled sets systemNotification, saves, and then calls Common.Instance.Notifications_Initiate, exactly as the confirm path does. So declining still starts notifications. The fix is to drop that call from the cancel path and keep saving the flag, so the prompt shows only once. Neither handler loads anything afterwards, so I have both call ScenePreloader.Instance.BeginLoadScene("Levels"), with confirm doing it after initiating. BedroomUI's cancel handler has the same stray Notifications_Initiate and needs the same removal. A test should go through ButtonPlayGame and close the confirm prompt, then check that the OneSignal initialisation message is never logged and that the chapter info prompt is active.

The retry prompt's close and confirm handlers hide _retryPrompt but never clear _retry_open. Any code that checks that flag probably still treats the prompt as open, so I reset it next to each SetActive(false). When the power-up prompt opens, _powerupSingularConsumables can still hold a single power-up from earlier. A shop opened from here would then return to that view, so I null it where _powerup_open is set.